The printing forms no longer compile against the current Dorsatix.KHPE50 table library. Table cells in this form set their text alignment with the old gTableFormat members gTF_center and gTF_left. The library has since settled on plainly named alignment values, so these references are broken or at least inconsistent with the rest of the project. This form's table-building code should use the library's current alignment names. Each cell has to keep the alignment it has today: centred columns stay centred and left-aligned columns stay left-aligned. Print output must not change.

This form builds several printed tables out of Dorsatix.KHPE50.Tables.TableCell objects. Each cell gets a TextAligment value, a font size, a width that is a multiple of cc_b, a Gainsboro background for the header row (i = 0) and VCenter. The alignment values come from Dorsatix.KHPE50.Tables.Table.gTableFormat through the members gTF_center and gTF_left. The pattern is the same in every block. The narrow first column and the numeric columns (j = 2 or 3 in one table, j from 2 to 10 in others, j = 1 or 3 in the last) are centred. The text columns (j = 1, or j = 0 or 2 in the last table) are left-aligned. The separate header row built with ZFarbe1 follows the same rule.

The problem is the naming of the enum members. Across the project, alignment is currently written with a mix of names: gTF_center/gTF_left here, fmtcj/fmtcm in the filter maintenance print, and eLB/eRC in the PE head table. These are being brought together as gTableFormat.Left, Center and Right, and the other forms are moving to those names at the same time. Once the enum exposes only the new names, this file stops building. So the job is to rename these references and nothing more.

I map gTF_center to Center and gTF_left to Left one for one. I could define local constants or aliases that keep the old names working. That would just carry the inconsistency forward, and the other forms are not doing it. Switching on the numeric value of the enum would hide intent and tie the code to ordinal values that may have shifted during the consolidation. The direct rename keeps each cell's meaning readable and matches what the neighbouring forms now write.

Widths, font sizes, backgrounds and VCenter stay exactly as they are. In the second table, the j = 0 branch sets only font size and VCenter in the visible part, so I leave it alone and do not add an alignment there. No Right alignment appears in this file, so that mapping does not come up here. pTextOut calls use a different enum, KHPE.gTO, which the other forms are renaming to cTO_CENTER and cTO_LEFT. Any pTextOut calls in this file would need the same treatment. I still need to search the rest of the file for gTO and gTableFormat uses outside these table blocks, and for any other old gTableFormat member name.

Beyond this file, I should search the whole solution for remaining gTF_ prefixes and the other legacy names so the build is clean everywhere. I should also confirm that Center and Left in the library really produce the horizontal placement the old members did. That matters most for Left, because the old fmtcj name in another form hints at a justify-like behaviour that now maps to Left.

For verification, compiling is the first gate, since a missed reference is a compile error. After that, I print or preview each affected table and compare it with output from before the rename. The numeric columns should still sit centred, the description columns flush left, and the header row grey. A simple check is that the cell-building routine returns the same TextAligment per column index as before for each table.